The cross-property validation checks for the WMQ connection factory and destination compare XMSC_WMQ_CONNECTION_MODE against bare integers such as 0 and 1. These literals hide which mode is meant, so they are hard to review and easy to get wrong. Each check should state the connection mode it means by name, and behaviour must not change.

In this file, two CrossPropertyValidate branches reject a setting based on the connection mode. One fires when XMSC_WMQ_HOST_NAME is not "localhost" and XMSC_WMQ_CONNECTION_MODE equals 0. The other fires when XMSC_WMQ_LOCAL_ADDRESS is not empty and the mode equals 0. The same bare 0, and in one place a 1, appear in the port, CCSID, read-ahead and brokerVersion checks in other files. I plan to replace each literal with the matching named constant on XMSC: WMQ_CM_BINDINGS for 0 and WMQ_CM_CLIENT for 1. That keeps the mode numbering defined in one place and makes each condition say what it means.

Before swapping anything, I need to confirm that WMQ_CM_BINDINGS really is 0 and WMQ_CM_CLIENT really is 1. If either differs, the accept/reject result would silently invert. The conditions themselves, the trace calls and the return values stay exactly as they are. A test should set the host name to something other than localhost, and separately set a non-empty local address, once with bindings mode and once with client mode. It should assert that validation still rejects the first and accepts the second, just as it does now.